The command-line entry point is hard to read in two places. The help text for each argument (-f, -o, -trace, -c, -folder, -r) is registered with a clutter of explicit casts on every argument. The local variable that carries the -trace setting into the solve is named as if it tracked whether a map was populated, when it only says whether the solve should export a trace log. Please tidy this so the code says what it does. Behaviour must not change: the same help entries, the same trace default, the same solve call.

Right now the entry point registers six help entries in the global CommandArgs collection. Each call casts the description to object and passes three nulls, each cast to string or object. After that it parses cliText into Args. In solve mode it declares a bool named PopulatedMap, sets it to false, and overwrites it with SystemExtensions.ToBool(Args["trace"]) only when QUAVEZACollections.ItemExist_bln finds a "trace" key. That flag is then passed as the third argument to tellaNorQuick.ISolveMapFromXMLFile. The nearby comment already says trace is off unless -trace is given and converts to true. So the variable has nothing to do with a populated map. It is the export-trace switch, and the name misleads anyone reading the solve call.

I'll rename it ExportSolveTrace. It is a local, used only in that if block and in the solve call just below, so the rename stays inside this method. Nothing outside the method can depend on it. I'm keeping the false default and the existence check unchanged, so a missing -trace still means no trace. I considered dropping the variable and inlining the check into the call argument. A named local reads better next to the comment, though, and it keeps the trace lookup apart from the four SaveSetting calls around the solve.

For the CommandArgs.Add calls, I want to remove the casts and pass the string and three plain nulls. The catch is overload resolution. The casts may be there to pick a particular Add overload, and a bare null can be ambiguous, or can bind to a different overload, when several signatures share the same arity. I still need to look at CommandArgs's type and confirm there is one four-parameter Add, or that the uncast call resolves to the same one. If the collection is a VB-style Collection, its Add takes item, key, before and after. The first argument would then be the item and the second the key, so the key stays null and the entries stay unkeyed, as before. If the uncast form turns out ambiguous, I'd keep only the casts needed to disambiguate, not all of them.

Nothing else has to change. The help strings stay character-for-character the same, and so do the SaveSetting calls and the mode selection logic.

For testing, I'd pin down two things. First, running with -trace true passes true to ISolveMapFromXMLFile, while omitting -trace or giving false passes false. Second, the CommandArgs collection holds the same six descriptions in the same order after startup. Plainly compiling without an ambiguity error is the first check for the Add calls.